The delivery-condition form (table SDKGH) and several sibling catalogue forms, such as border gates, transaction types and currencies, no longer fit the rest of the project. They still use an older form class name, call an older data-access helper for reads and writes, take the confirmation-dialog caption from an old settings location, and import a namespace the form no longer uses. The form should follow the naming the rest of the project now uses, so that it builds and can be opened from wherever the project refers to it. Inserting, editing, toggling visibility and deleting delivery conditions must behave exactly as before.

The form is a partial class derived from nForm that manages the SDKGH table. Save either inserts a new MA_GH or updates an existing row, using the old key EditID in the WHERE clause. A grid toggle writes HIEN_THI, and delete either clears the whole table or removes the current row, after a Yes/No prompt from MessageBoxHelper. Every call to the database goes through OleDbDataAccess.AffectData or OleDbDataAccess.GetBindView. The prompts take their caption from VELBEVIK.Config.Settings.lLuaChon. The class is named DeliveryConditionForm, and the file imports FClassBUS.

These references now point at names the rest of the project is moving away from. The sibling forms I am updating in the same pass show the conventions: the data helper is clsDalOLE with the same AffectData, GetBindView and GetBindBox members, the settings caption lives under Qk.Settings, and system catalogue forms follow the frmSys prefix pattern, as frmSysLOAIHINH does. So this form becomes frmSysDKGH, and its constructor is renamed with it. I do not see anything in the form that still needs FClassBUS, so the import goes. I will confirm that by compiling rather than assume it.

I could keep the old names working by adding an alias or a thin wrapper class named OleDbDataAccess that forwards to clsDalOLE. The other forms are being switched over directly, though. Keeping two names for one helper would leave the codebase half-migrated, and the calls here are few and mechanical. I prefer a straight rename in every file. I also keep the call shapes unchanged. Each SQL string stays character for character as it was, including the double space in the single-row DELETE and the EscapeSql wrapping, so the statements sent to the database do not change.

Because the class is partial, the designer half of frmSysDKGH has to carry the same name, or the build produces two unrelated classes. Anything that creates the form by its old name, probably a menu handler or a form dispatcher, has to be updated too. I need to search for DeliveryConditionForm, TransactionTypeForm and the other old form names, for remaining uses of OleDbDataAccess, and for uses of Config.Settings across the project. I also need to check that clsDalOLE.AffectData has the overloads used here: the one-argument form called in this file, and the two-argument form with a connection that the border-gate form calls.

For edge cases, the visibility toggle still calls connOLE.Close() after AffectData, and I leave that as it is. The delete-all path still returns after its attempt, so the single-row path does not run after it. EditID is still copied into bE.Value[2] before the update, so renaming a code from FOB to CIF still matches the old key. None of this logic changes. It is worth checking only that the rename does not disturb it.

For testing, the first requirement is a clean build with no leftover references to the old names. After that, a smoke test of the form should open it through the normal menu path. Then it should add a code, rename it and confirm the old key was matched, toggle HIEN_THI, delete one row, and run delete-all. Each step should be checked against the SDKGH table. The confirmation prompts should still show the same caption text, now read from Qk.Settings.lLuaChon, and answering No must leave the table untouched.